When creating the database fails, the create routine still waits 40 seconds and then runs the schema update and default-data insertion against a catalog that may not exist. It still returns the error message. A failed creation should return the error immediately, with no schema work and no default rows.

The create method catches any exception from CREATE DATABASE and returns the "Erro_ao_criar_base_de_dados" string plus the message. The finally block still runs after that return, and it closes myConn, sleeps 40 seconds, calls UpdateDatabase, then DefaultDatabase. So a failure costs a 40-second stall, and both follow-up calls then run against a catalog that was never made. They probably throw or log errors of their own, which hide the real cause. The fix is to keep only myConn.Close() in finally. The sleep and the two calls go after the try/catch, so they run only when the try block falls through to the success return. The order stays the same, UpdateDatabase before DefaultDatabase, because the default rows need the tables.

I keep the close in finally so the connection is released on both paths. I also need to check that no caller counted on the schema being applied after an error. A test should force creation to fail and assert that the error string comes back without any delay, and that UpdateDatabase and DefaultDatabase are never called. On success, it should confirm the schema and the defaults are both in place.